A workflow whose setup throws, for example when the same starting item is given twice, never ends. It stays NotStarted with its timers running and no end is reported. It should end with an error, the same way a failed dispatch does.

Right now the catch around the setup only passes the exception to ExceptionManager.HandleServerException. Then the stopwatch stops and the method carries on as if nothing went wrong. One way the setup fails is a trigger item that expands into its triggered items: Dictionary.Add throws when the same item ID turns up twice. After that nothing moves the run out of NotStarted. Its timers keep running and nobody waiting for its end ever hears of it. Execute already handles a failed dispatch by ending the run, so I follow that. I keep the logging call and then call EndWorkFlow with AutomationObjectRunResultType.Exception and the FatalEngineError string. I also add a note at the duplicate-ID spot that the run now ends with an error.

I still need to check whether EndWorkFlow is safe to call while the run is still NotStarted. I also need to check how the Exception result type shows up to listeners, since the test waits for a Failure end. The test starts a trigger workflow from the GUI with "A" given twice. It checks that the run ends and that A never started.